The code that builds batch steps names the same filters under many different StepType members: BlurGauss next to tGBlur, Sharpen next to tUnSharpen, and one-offs like DeBlaster or HistogramNormalizeWhite. This makes scripts hard to read and maintain. Each operation should have one clear, consistent name that every caller uses.

Right now, callers across the app pick from a mixed StepType vocabulary. This file queues StepType.HistogramNormalizeWhite for the white-balance action. It also queues StepType.DeBlaster, with fFilterPower taken from SharpnessTB and FilterSize 65. Elsewhere, the same Gaussian blur is BlurGauss in the dispatch switch and tGBlur in the big-board buttons. Unsharp appears as Sharpen, tUnSharpen and stConvolve. I'm settling on one descriptive name per operation, and every caller has to move to it: WhiteBalance, DeBrighten, UnSharp, GaussianBlur, Mean, Median, SmartSharp, ImageAnalytics and so on. A keep-the-old-names alias approach would just preserve the confusion, so I'm renaming outright.

In this file, only the enum member changes. The parameters set on the step stay exactly as they are. The enum definition itself still needs a look, and so does the StepType switch that dispatches steps, because the new names must match what that switch handles. Any saved scripts that store step names as strings probably need checking too. A test should confirm that each button enqueues the expected StepType and that the dispatcher runs the same kernel for it as before.